An enemy soldier keeps acting alive after it has been killed. Once dead, it still turns to face the player whenever the player is within range, and bullets that hit the corpse still register as hits, re-running the damage and health-display logic. Separately, the muzzle flash spawned when the soldier fires comes out at the wrong orientation instead of following the gun's facing. A dead enemy should stay still and ignore bullets, and the flash should line up with the barrel.

In Update, when PlayerDistance is under 10f, the script calls transform.LookAt(Player.transform) unconditionally, and only the firing coroutine is gated on Death_Check == 0. So a dead soldier keeps rotating to track the player. OnTriggerEnter likewise only checks the tag "Bullet", so hits on a dead body go back into the damage branch (for example, the pistol branch enables the child Canvas again). I'll gate both on Death_Check == 0, the same flag the fire check already uses. I'm keeping this per-call rather than disabling the whole component on death, because the death handling elsewhere in the class probably still needs Update or the coroutines to run, and that still needs a look.

The muzzle flash rotation is built with Quaternion.Euler from transform.rotation.x/y/z. Those are quaternion components, not angles, so the result is close to just a 90 degree roll around z and ignores where the gun points. Using transform.eulerAngles gives real degrees, and then adding 90 to z does what was intended. To test: kill a soldier with the player nearby and check it no longer turns and that further bullets cause no reaction. Fire while facing different directions and check the flash matches the barrel. Also confirm a live soldier still tracks, fires and takes damage as before.